The no-lives window controller is hard to read and maintain. Its locals carry meaningless names such as `num`, `text`, `component2` and `transform2`. Two of them, `gameObject` and `transform`, share their names with the inherited component properties. Null checks are written as negated equality, and several temporaries exist only to be passed on once. The companion view class has the same problem. I want both read clearly, with names that say what each value is, while the window behaves exactly as it does today: same sizes, offsets, labels and button states.

The controller works, but it is hard to follow. When the ask-life group is hidden, it finds the background by the `WindowNoLivesBg` tag, keeps it in a local named `gameObject` and sizes it to 440 by 400. When the watch button is hidden, it moves both infinite-lives views up. The landscape view goes up 55 and the portrait view 110. Each move changes the view's localPosition and its TweenPosition `from` and `to`. The values sit in locals named `component`, `transform`, `component2` and `transform2`. The buy-offer code computes maxCount minus count into `num` and caps it at maxCount. It asks MarketLibrary for a live purchase only when `num` is above zero.

The main cause is naming. A local called `gameObject` or `transform` inside a component shadows the inherited property of the same name. A reader has to check each use to see which one is meant. Names like `num` and `flag` hide what the value stands for. In the tween block, `landscapeTween`, `landscapeTransform`, `portraitTween` and `portraitTransform` make it plain that the two halves do the same thing to different views with different offsets. In the purchase code, `missingLives` matches the comment above it. I also inline the single-use `text` temporaries in the buy-count label and in SetAdvTimeLeft. Each was assigned and then passed on once, so the argument is now evaluated at the same point, just before the call, and nothing changes.

The tween block suggests a small helper that takes a view and an offset, since the two halves are identical apart from those. I'm not going to add one here. This is meant to be a rename-only pass that is easy to check by reading. A new method changes the shape of the code, and a reviewer would then have to confirm the offsets and the order of assignments by hand. It can come later as its own step once the names make the duplication obvious.

The one edit that goes beyond renaming is turning `!(_advButton == null)` and `!(_advButtonText == null)` into `!=` checks. These fields are probably Unity objects. In Unity the overloaded `==` and `!=` both treat a destroyed object as null. So the new form should still skip the update when the button or label has been destroyed. I should confirm the field types before relying on that. Everything else stays as it is. The cap on missing lives is untouched. Hours are still shown only when `time > 3600`. The button is still enabled from CanShowAdv().

The view class gets the same treatment so both halves of the window read alike. `item` becomes `timerText` in SetTimeLeft. In SetButtonActivity, `flag` becomes `hasInfiniteLives`, which covers the one-hour infinite-lives buff that is present and active. In CanShowAdv, `flag` becomes `isAdReady` for the mediator readiness check. No public signatures change. Other code probably calls these by name, which is one more reason not to touch them.

Since no behaviour should move, a test should pin down what a user sees. The background ends up 440 by 400. The landscape view and its tween endpoints shift by exactly 55, and the portrait ones by exactly 110. With a max of 5 and a count of 2, the requested purchase is for 3 lives, and with full lives no purchase is requested. The buy labels show the price count and the lives count. The ad button's enabled state follows CanShowAdv. The time label includes hours only above 3600 seconds. Each of these should give the same result as before the rename.